The surface-plot options form reaches its legend check boxes, zone radio buttons and symbol preview button through one-off getter functions instead of the controls themselves. This makes the legend-loading and surface-zone code noisy and hard to follow. It also hides which control is meant, and in sibling forms getter and setter pairs with mismatched numbers already make it unclear whether the control read is the one written. I want these spots to name the controls directly, as the related box-plot and probability-plot forms are being changed to do. The form's behaviour must not change.

Today the legend-loading routine in SurfacePlot3DFrm copies flags from the selected legend entry into check boxes through calls like GetCheckBoxControl36(), GetCheckBox53() and GetCheckBox142(). Each flag that equals 0 unchecks its box, and any other value checks it. This covers CustomFont, CustomLayout, CustomTitle, CustomWidth, CustomLength, CustomSize, NewColumn and ShowVertSpace across the two legend branches. The symbol preview passes GetSplitButtonSlot2().Image to PlotFormFactory.DrawSymbolImage. OnSurfaceZoneChanged matches the sender's name against GetRadio04().Name, GetRadio03().Name and GetRadio05().Name to pick None, Flat or Stepped and to enable or disable GetSpinBoxNC().

Every one of these wrappers hands back a single control, so it adds a call with no logic behind it. The companion changes in the same class and in ProbPlotFrm show why this hurts. There, a value read through one name, such as GetPanel063 or GetCheckBox022, is written back through a setter with a different number, such as SetPanel06 or SetCheckBox024. With the controls named directly, the read and the write sit on the same member and a reader can check them at a glance. For this file I only need reads, so each GetX() call becomes the member it returns: CheckBoxControl36, CheckBox53, Radio04, SplitButtonSlot2 and the rest.

I could collapse each If/Else pair into a single assignment of the flag compared against zero. That would be tidier, but it mixes a second kind of change into a rename. BoxPlotFrm keeps the same If/Else shape while it is changed the same way. I keep the structure so the forms stay uniform and the change stays mechanical. I also leave the other getters in these routines untouched for now, including GetPanelControl23, GetTextBox4, GetSpinBox17, GetSpinBox42, GetTextBoxSlot8 and GetSpinBoxNC. Widening the scope now makes it harder to confirm that nothing changed in behaviour.

I have to confirm that each direct name refers to the same control its getter returned. This is the real risk, given how loosely the numbers line up in the setter names elsewhere. If a getter returned a differently numbered field, swapping in the name that matches the getter would silently point at a different control. So I will check each wrapper's body before replacing it. The DrawSymbolImage call also needs a look at its parameter. If it takes the image ByRef, passing the Image property of a member should probably behave the same as passing it off a function result, but I want to confirm that.

The Select Case keeps its fall-through behaviour: a sender name that matches none of the three radios still keeps the current mode and redraws. The handlers are attached in the other part of the class, which now also uses Radio05, Radio03 and Radio04 directly. Handler and comparison therefore name the same objects. CheckedChanged still fires twice per switch, once for the button losing its check and once for the one gaining it. Once the wrappers have no callers left anywhere in the project, they can probably be removed, but that needs a project-wide search first.

A test should load a legend entry with each flag at 0 and at a non-zero value. It should then assert that the matching check box ends up unchecked or checked, for both the text-label branch and the symbol branch. For the zones, raising CheckedChanged from each radio should give the expected SurfaceZonesType, with the NC spin box enabled only for None. A sender whose name matches none of the radios should leave the mode as it was.